The WPF event handlers in the network view's code-behind take parameters named `a` and `b` instead of the usual `sender` and `e`. This happens in the keyboard and mouse handlers for panning, the rubber-band selection layer and the scroller. Handler bodies like `b.Handled = true` or `b.GetPosition(...)` are harder to read and search than the standard form. They also don't match what readers of WPF code expect. Sibling views use the same opaque names. The handlers should use the conventional `sender`/`e` parameter names so the code reads naturally. Behaviour must stay exactly the same.

Every routed-event handler in this view is declared with `object a` and a typed args parameter `b`. That covers HandlePreviewKeyDown, HandlePreviewMouseDown, HandleMouseMove and HandleMouseUp. It also covers the four SelectionLayer mouse handlers, SelectionLayer_LostMouseCapture, Scroller_ScrollChanged and Scroller_PreviewMouseLeftButtonDown. The bodies then read `b.Key`, `b.LeftButton`, `b.GetPosition(Scroller)`, `b.Handled = true` and so on. Nothing is wrong functionally. The letters just say nothing about what they hold. They clash with the `(object sender, XxxEventArgs e)` shape that WPF designers generate and that anyone skimming a handler expects.

The fix is a pure rename: `a` becomes `sender` and `b` becomes `e` in each handler's signature and body. No handler shown here reads `a`, so only the `b` usages need rewriting. I'll keep the parameter types exactly as they are: KeyEventArgs, MouseButtonEventArgs, MouseEventArgs and ScrollChangedEventArgs. XAML and `+=` subscriptions bind by method name and delegate signature, not parameter names, so no wiring has to change.

I considered a broader tidy-up, such as renaming `networkModel = a` in the method above, or the `BehaviorHelper.hau(GetNetwork(), a, currentFile)` call. Those `a`s belong to non-handler methods, and their right names need more thought than the handler convention does. Mixing that in would blur a change that should be trivially reviewable. So I'm limiting this to event-handler signatures, where the target names are unambiguous. The same pass is going through sibling views too, for example the measurement-tool handlers like OnMeasureMouseDown and the map's OnPreviewMouseDown. This keeps the convention consistent across the Views namespace.

The main hazard is a local that already uses the new names. No handler here declares a local called `e` or `sender`. The locals are `point`, `vector`, `startPoint` and `rect`, so nothing is shadowed. The pattern variable `Point point` in HandlePreviewMouseDown is unaffected. I also need to catch every `b.` reference, including the ones buried in long conditions, such as the Tab-key check in HandlePreviewKeyDown and the viewport bounds check in HandlePreviewMouseDown. A missed one won't compile, so the compiler enforces completeness once `b` no longer exists in scope. Logic must stay identical throughout. That includes the Escape and Tab handling, the 1.0 pan threshold, the 6.0 minimum selection width/height, and the Handled flags.

Elsewhere, I should grep the rest of the project for handlers still using the `(object a, ...EventArgs b)` shape so the convention ends up uniform. Any reflection or string-based lookup of parameter names would be unusual for event handlers, but it's probably worth a quick search to be sure.

No new test is needed, since behaviour is unchanged. If the view has UI or interaction tests, the useful ones to re-run cover these cases. Escape cancels selection mode, and Tab cycles selection with and without Shift. Left or middle drag pans past the threshold and releases capture on button up. A rubber-band rectangle smaller than 6 units is ignored. Right-click on the selection layer cancels and refocuses the network. A clean build plus those passing is enough to confirm the rename was mechanical.